In the material list, scrolling quickly sometimes shows the wrong thumbnail on an item. A slow texture load can finish after its cell has been reused for another row and overwrite that row's image. Each item should only ever show its own material's thumbnail.

The item renderer takes the bean for the index and casts the item to UIMatItem. It sets the title synchronously and starts LoadTextureByUrl with a callback that writes into cell._imgload unconditionally. Cells are recycled by the list. So when a cell is rebound before an earlier load returns, the late callback still fires and replaces the newer row's thumbnail. The existing comment already describes this. I want the callback to ask whether the cell still shows the bean it was started for.

I could compare against a field on UIMatItem, but I'd rather not touch that class. Instead SekaList keeps a dictionary from cell to its most recently bound bean, updated on every render. In the callback I look the cell up and apply the texture only if the stored bean is the same reference. Out-of-order completions of older loads then get dropped. Rebinding a cell to the same bean still lets the texture apply, which is fine. The dictionary stays bounded by the number of pooled cells. A test should rebind a cell, finish the stale load last, and check that the newer texture is still on the cell.